The headers "Таблица расчетных пролетов" and the tension/sag tables in the generated PDF report do not come out at a consistent heading level. They should always appear as second-level headings so the report's structure and outline stay uniform, whatever context produces them.

Right now the header for the design spans table and the headers for the steady-state tension tables (with or without sags, chosen by writeSags) all pass `pr` as the second argument to `pdf.WriteHeader`. I read that argument as the heading level. The exact meaning of `pr` is unclear from this code, and its value probably depends on how these methods are called. So these tables can end up nested at odd depths, or at different depths from one another. That breaks the report's hierarchy, and probably its table of contents too. These tables belong at a fixed level: level 2, under the top-level section headings.

The simplest fix is to pass the literal level 2 in these three calls. I prefer that to changing what `pr` holds, because `pr` may still be used elsewhere for a different purpose, and I need to check whether it remains used at all. If it doesn't, it can go later. `WriteLn(cond.Name)` and the landscape section setup stay as they are. To test this, I'd generate a report with writeSags both true and false. Then I'd confirm that every one of these table headers lands at level 2 in the outline, whatever `pr` would have been.